In the search page, the value looked up from the selected network is stored in variables named `index` in the category-loading code and `appId` in the search code. It is passed to the data service's category and filtered-content calls, and one comment calls it an app id. These names hide what the value is, a network id. Readers can confuse it with the current app or with a list position. The naming should say what the value means, with no change in behaviour.

In the category-loading path, the page looks up the picker text of `_networkToSearchView` in `_networksToSearch` into a local called `index`. It passes that to `App.DataService.GetAppCategories`, and the comment says the value is sent as the app id. In the search handler the same lookup goes into `appId`, which is then the first argument to `GetFilteredContent`. Both locals hold the key of the chosen network. "index" suggests a picker position and "appId" suggests the current app, so each reads as something it is not.

I'll call both locals `networkToSearchId`, which matches the `_networkToSearchView` and `_networksToSearch` fields. I'll also change the comment to say "network id". I'm not renaming the service parameters, because I'd have to check what `GetAppCategories` and `GetFilteredContent` call them on their side. This page only needs its own naming to be honest. The fallback stays the same: both locals start at 0, and a failed `TryGetValue` still leaves 0. The comment describing that behaviour stays as it is apart from the "network id" wording.

Nothing else in this file has to move. The two locals sit in separate method scopes, so giving them the same name causes no clash. The other pages get similar name-only cleanups, such as `themingColor` and `itemsWithLocation`. There is no behavioural change to pin down, so a test only needs to show that the same id still reaches both service calls. That includes 0 when the picker text is not a known network.